The bank card tests still look up and act on cards by the old placeholder numbers 4123450000009999 and 4123450000001234, which start with 412345. The simulated bank's seeded cards are moving to numbers in the 440644 range, so these tests would select cards that no longer exist and fail on lookup. The tests for activation, cancellation with replacement, transaction controls, PIN requests and PIN setting should use the renumbered cards. They should keep checking the same behaviour, so the suite matches the data the simulator really serves.

Each card test in this class logs in and then names a specific seeded card by its number. Some do it through `_state.Cards.Single(c => c.CardNumber == ...)`. Others pass the number into an operation input: `UpdateCardStatusCard`, `ReplaceCardInputCard.old_card_number`, `UpdateCardTransactionControlInputData.card_number`, `GetCardInfoDetails`, `CardPinRequest` and `SetCardPinCard`. The physical card used in most tests is 4123450000001234. The one set to "ORDERED" in the activation test is 4123450000009999. Both begin with 412345.

The seeded cards in the simulator state are being renumbered into the 440644 range, probably so they look like the issuer's real range rather than a generic placeholder. Once that happens, every `Single(...)` on the old numbers throws, and every operation given an old number either misses the card or hits a "not found" path. So the test numbers have to follow the seed data. The main card becomes 4406440100001234 and the ordered one becomes 4406440000009999.

I keep the literals inline. Pulling them into shared constants would make the next renumbering a one-line edit. But the tests already repeat the number inside a single test, and each test reads more clearly when the card it acts on is visible. I also want these numbers to match the seed data exactly, not be derived from it, so a mismatch shows up loudly. What matters is consistency. In the cancellation test, the number sent to `UpdateCardStatus`, the `old_card_number` sent to `ReplaceCard`, and the number excluded in the `Assert.Contains` check on the new "ORDERED" card all have to be the same new value. Otherwise the test passes for the wrong reason. The same applies to the activation test, where the listed card is matched by `card.CardNumber`, and to the PIN request test, where `PendingPinCode` is read from the card looked up by number.

The PIN-setting test needs a closer look. Its comment says the PIN block is the PIN field XORed with a card field built from the 12 digits before the check digit. That card field, 0000345000000123, comes from the old number. If `SetCardPin` really derives the card field from the number it receives, then the block "041200AFFFFFFEDC" depends on the card number. In that case it would need recomputing for 4406440100001234 for the assertion that the stored `Pin` is "1234" to still hold, and the comment would need updating too. I need to check how `SetCardPin` decodes the block before deciding whether the block and comment stay as they are.

Outside this file, the seeded state has to contain both new numbers. 4406440100001234 should be an active physical card on `Account` under `Subscription`, and 4406440000009999 should be a physical card that the listing returns. The simulator's status mapping has to keep reporting "ORDERED" as "01" for it. Any other tests or helpers that reference the old 412345 numbers probably need the same update, and I should search for them.

The tests should keep pinning the same things. The ordered card the list shows is the one activation affects. A cancelled card stays cancelled, so setting status "02" afterwards gives "INVALID_STATUS", while replacement orders a different card on the same account. Enabling ECOMMERCE shows up as `enable_indicator` "1". A wrong SMS code gives "INVALID_CODE". A correctly encoded PIN block stores "1234".